In ScriptMoveBlock, the private flag that records whether the player is currently standing on the moving block is named `stan`. That name says nothing about what the flag means. Anyone reading the carry logic in the update loop or the trigger handlers has to reverse-engineer it. The flag should have a self-explanatory name so the block's behaviour is easy to follow and maintain. Behaviour must not change.

The `stan` boolean is set to true in OnTriggerEnter when a collider tagged "Player" enters. It is cleared in OnTriggerExit when the player leaves. Two branches read it. Horizontal blocks shift `player.position` by the block's movement since `tmpOwn`. Vertical blocks lock the player's height to the block plus an offset taken on entry. Every use amounts to "the player is on this block", but the name does not say so. The meaning is unclear, and readers have to infer it from the trigger handlers. I want a name that reads naturally in the conditions, such as "if the player is on and horizontal", so I'm going with `isPlayerOn`. It follows the existing `isEnd` convention in the same class.

This is a pure rename of a private field. The declaration, the two guard conditions in the movement code, and the assignments in both trigger handlers all need updating. Since the field is private, nothing outside the class can reference it, and no serialized data depends on it because private fields aren't serialized by default here. Logic, comparisons and the reset of `tmpOwn` on entry stay identical. There's nothing new to test. A quick check that horizontal and vertical blocks still carry the player, and stop once they step off, confirms the rename missed no reference.